The yes/no popup and the version-up confirmation popup are near-copies of each other. Each wires up its own buttons, picks its description from its own text table, registers the Android back handler, runs the caller's function from one button, and can take an override text from the caller. Any fix or tweak has to be made twice, and the two can quietly drift apart. I want a single shared implementation. The only differences should be the popup object, its incident, its buttons and its text table. The behaviour the player sees should stay the same for both dialogs.

Today YesNoPopup's setup binds Close, No and Yes under `_inside` to closeAndResetAndroidBack. It clamps an out-of-range type to 0, writes logic.Text.yesNoPopup[type] into Desc, and pushes the Android back handler. setCallback rebinds Yes so that it closes and then calls func. A setText override replaces Desc whenever the caller passes a non-empty string. VersionUpConfirmPopup repeats all of this with Close and Ok, logic.Text.versionUpConfirm, "/Game/VersionUpConfirm" and VERSIONUP_CONFIRM. It even has its own private closeAndResetAndroidBack.

The code already shows where the two differ: the object name, the incident, the button paths and the text table. So I'll give YesNoPopup a protected constructor that takes those four values and stores the buttons and texts. The public constructor passes the yes/no values, and VersionUpConfirmPopup becomes a subclass that only calls the protected constructor. setup binds every listed button to close. setCallback rebinds the last button in the list. That rule works as long as the confirming button comes last, which I'll note next to the field. I considered a shared base between PopupDialog and both classes, but YesNoPopup already holds the complete behaviour, so subclassing it is simpler.

I'm also dropping the caller-text setText override from both classes. Once it's gone, whatever PopupDialog's own setText does applies instead. I still need to check callers for any that pass text, and find out what the base does with it. The header comments will no longer mention caller text. Dropping the clamp means type indexes `_texts` directly. I need to confirm that every caller passes an argument within each table's range, and if any doesn't, keep a guard.

The scene paths must stay exactly as they are, because the test scripts click /Game/YesNo/Inside/Yes to get past hero selection. A test should check that Yes still runs the callback and closes the dialog, and that Close, No and Android back only close it. It should check that Ok in the version-up dialog runs its callback and that Close only closes. Each dialog's Desc should show the entry from its own table for a given argument.